The factory that maps a buffer group to its buffer manager collection uses group names that no longer match the BufferGroup enumeration. The project should build again, and each group (General, eMMC, NANDFLASH, MultiSubBuffer and the rest) should get its matching collection, so buffer jobs work for every device type.

The switch in getBufferManagerCollection still refers to Binary, EMMC, NAND and MultiSub. The BufferGroup enum now calls these General, eMMC, NANDFLASH and MultiSubBuffer, so the old case labels no longer match. GenericNAND, Module and PLD already use current names and stay as they are. Each case keeps building the same collection as before: General gives BinaryBufferManagerCollection, eMMC gives eMMCBufferManagerCollection, NANDFLASH gives NANDBufferManagerCollection, and MultiSubBuffer gives MultiSubBufferManagerCollection. I only rename the labels and leave the collection classes alone, because the mapping itself is right.

Other switches on BufferGroup are stale in the same way. The upload PC manager factory still uses Flash, MCP, MDOC, NandFlash, EEP_I2C and EEP_SPI, and the user-data convert table in the controller still uses Binary and MultiSpare, so they need renaming too. Other switches probably do too, and I still need to check them. A theory test should check each group against its collection type. A second test should check that an unsupported group such as UFS still throws "Device group not supported".